In the settings popup, the Terms button opens the privacy page instead of the terms page. Users who tap Terms expect the terms of service, so the button should open the terms link. The settings test should check for that terms address.

Right now btnTermsPressed in PopupSettingsController calls Application.OpenURL with RSettings.GetString("LinkPrivacy"). Pressing Terms therefore lands on the privacy page. The test SettingsLinksOpenRestoreAndLeaderboardAnswerAndBackCloses matches that behaviour: it asserts the log contains an OpenURL for the privacy path. So the test locks in the bug rather than catching it. The cause is the wrong settings key.

The fix is to read "LinkTerms" in the handler and change the expected log line to the terms.html address under the same privacy_and_terms folder. I still need to check that a LinkTerms entry exists in the settings data and points there; otherwise the URL would come back empty. The test clicks BtnTerms, never a privacy button. That means the asserted OpenURL line pins down exactly which key the Terms button uses. The rate-us and leaderboard assertions stay as they are.